When the tone setting grid loads and the query returns no rows, the form crashes because it tries to change the selection on a row that does not exist. An empty tone list should load cleanly, with no row selected, matching how the LoadData(int) overload already behaves.

In this LoadData overload, after the columns are set to NotSortable and the connection is released through DBinit.DelConnection, the code sets gv_ToneSetting.Rows[0].Selected to false. It then selects the row at GlobalValue.tmpToneCallCount. Neither step checks the row count, so an empty result set throws an index exception on Rows[0]. The LoadData(int) overload already guards its selection with a row-count check, and this overload should follow the same pattern.

I will wrap both selection statements in a check that gv_ToneSetting.Rows.Count is greater than 0, rather than using a try/catch, because that matches the sibling overload. This does not cover the case where rows exist but tmpToneCallCount is at or past Rows.Count. That case still needs a look. A test should load an empty result and confirm that no exception is thrown and no row is selected. It should also check that with rows present, the row at tmpToneCallCount still ends up selected.